In a 3-D area reference that spans several sheets, inserting rows or columns on any sheet after the first one adjusts only the end of the range and leaves the start where it was. Both ends should shift consistently for every sheet the range covers, so references stay correct after insertions.

The overrides of OnRowsInserted and OnColumnsInserted already check that the target sheet's index falls between GetSheetIndex() and GetLastSheetIndex(), and return early if it does not. They then hand the first row or first column to the base implementation. As the existing comment says, the base repeats the sheet test against the first sheet only. So when the insert happens on a later sheet, the base does nothing, while lastRow or lastColumn still moves. The range then stretches or becomes inconsistent.

Calling the base cannot fix this, because its sheet check is the cause. I will apply the shift inline instead: if row <= GetFirstRow(), call SetFirstRow with the value plus delta, and do the same for columns using GetFirstColumn and SetFirstColumn. This is the same at-or-before rule the code already uses for the last row and column. I should check whether the base does anything besides the first-row shift, such as invalidation or flags, that would now be lost. A test should insert rows and then columns on the second and last sheets of a 3-D range and assert that both the first and last bounds move. It should also check that an insert after the first row moves only the end, and that an insert on a sheet outside the range changes nothing.